New players who reach the lobby for the first time are now sent into the tutorial, but the test harness cannot build the tutorial game scene. The in-game scene needs the tutorial's marks, arrows, notice label, touch icon and guides, so a first-start test can play through the tutorial.

The game scene setup in `Scenes` wires up the explain tween and then hides the result, OK, tutorial and explain panels and the score button. Nothing creates a `game_tutorialMaker`, and nothing touches the children of `m_pTutorialPanel`. Now the lobby starts the tutorial when the "tutorial" pref is 0, so a new player lands in this scene in tutorial mode, and it needs those pieces. I add a "TutorialSceneMaker" object carrying `game_tutorialMaker`. I also reference the panel's `noticeBg/Label` UILabel and its `touchIcon`, probably so the harness builds them before the maker looks them up. The joystick, item and skill guiders start hidden, as the real scene presumably has them, and the tutorial shows them step by step.

Existing tests must not fall into the tutorial, so `RegisterNewPlayer` sets the pref to 1 and calls a split-out `Register`, which a tutorial test can call without the pref. The tutorial seed changes so the player is the first tagger. A test should register a fresh player, land in the tutorial game, see the notice text, and finish with the pref set to 1.